If the whole party is down and another encounter starts, the battle still spawns enemies and proceeds as normal. It should end right away as a loss, with nobody asked for a command. Enemies built from a hot-update battle spec also need their spec-given settings applied when they spawn.

Right now the battle-start coroutine in BattleManager has one early check that ends the battle with OnBattleEnd(true, false). After that it rolls the 5% ambush and activates enemies. Nothing checks whether our own side has anyone standing. After a wipe, the next encounter therefore opens a fight that no one can act in. I'll count the sides with CountBattleSides just before the ambush roll. If ownSide is zero or less, I'll hand off to TrySettleBattle(ownSide, 1) and break out of the coroutine. I pass 1 for the enemy count so the settlement comes out as a defeat, and reusing it keeps the loss path the same as a normal wipe. I probably shouldn't write a separate early return, because that would skip whatever TrySettleBattle does.

Separately, when each enemy is initialised with InitForEnemy, I'll call RuntimeEnemyGroup.ApplySpecLegend with BattleParam.enemyGroupPrefab. Groups built from a BattleSpec then get their custom data applied. I still need to confirm that it does nothing for ordinary groups. The test should pin down three things: after a wipe, a fresh encounter ends lost, BattleResult.isAlive is false, and no Act event is logged.